In the error message helper, ShowErrorMessage keeps the text it builds in a variable named just `s`. That name says nothing about its contents. Related helpers are getting clearer local names, and this one should match. The dialog text, caption, buttons and icon must stay exactly the same.

ShowErrorMessage takes the caller's text and stores it in `s`. If an exception is passed, it appends a blank line and "Error: " followed by the exception message. It then shows the result in a MessageBox captioned "QuaneVel" with an OK button and the Asterisk icon. The only problem is readability. A single-letter local tells a reader nothing, and nearby code is being cleaned up the same way: `derror` becomes `error`, `isfirst` becomes `separatoradded`, and handler copies get names that match their events.

I am renaming `s` to `message` and nothing else. The null check, the appended format, and all the MessageBox arguments stay as they are, and the `desc` parameter stays unused exactly as today. The variable is local, so no callers need to change. A test can check two outputs: with no exception the text comes through unchanged, and with an exception it gains the "\n\nError: " suffix followed by the exception's message.